In the monthly optical patient detail report, the grand total can come out wrong. The third category's subtotal label is not cleared at the start of a run. If that category is not included, the grand total picks up whatever figure an earlier run left there. The grand total should count only the categories actually run in this report, with a skipped category adding nothing.

At the start of the report routine, several labels are set to zero before the loops add to them. These are the frame panel labels (Lbl_FFree through Lbl_FTotal), the fitted panel labels (Lbl_FtFree through Lbl_FtTotal), and Lbl_Fg, Lbl_PG and Lbl_SG. Later, LblGTotal is computed as Val(Lbl_FTotal.Text) + Val(Lbl_FtTotal.Text) + Val(Lbl_TG.Text). The comment there claims a category that was not run adds 0. That holds for the frame and fitted totals, but Lbl_TG is never part of the reset. So a leftover value from a previous run can leak into the grand total.

The fix is to clear Lbl_TG alongside Lbl_Fg, Lbl_PG and Lbl_SG, rather than special-casing the sum. The grand-total comment should then speak of the panel totals in general instead of naming only the frame and fitted panels. The per-column grand totals that add Free, Subsidy and Paid across the three panels probably read the third panel's labels as well, so I should check those are reset too. A test should run the report once with the third category and then again without it, and assert that LblGTotal equals only the frame plus fitted totals.